The connection string wrapper's hash code is taken from the wrapped builder's reference, while Equals compares contents. Two wrappers that compare equal can therefore hash differently, which breaks dictionaries and sets keyed on them. Also, producing the password-masked or provider-free output string should not notify listeners that the connection properties changed.

Right now GetHashCode returns _connStrBuilder.GetHashCode(), which is the reference hash of the wrapped builder. Equals compares contents, so two distinct but equal builders break the hash contract. I'll compute the hash from the builder's key names instead. I'll XOR each key's hash from StringComparer.OrdinalIgnoreCase, so key order and key casing don't matter. I'm leaving values out of the hash on purpose. The key set is the part I'm confident stays consistent with Equals, and a coarser hash is always legal as long as equal objects collide. A null builder still returns 0. This is probably still worth checking against exactly how Equals compares, in case it treats some keys specially.

Separately, the masked-password and provider-stripping output methods call SetConnPropertyValue and RemoveProperty on the builder returned by ValidateOutput. I'll pass fireChanged: false so building an output string raises no change event. Those overloads need to accept that parameter, which is worth checking. Tests should cover two equal wrappers whose keys differ in order or case hashing the same. They should also check that calling the output methods fires no change notification.